Soil tiles are named by joining the tile x and y with nothing between them, so different tiles can end up with the same name. For example, (21,6) and (2,16) both become "Soil216". Looking a tile up by name can then return the wrong soil object, so planting, growing, moving and harvesting crops act on the wrong tile. Every soil tile needs a unique name.

When soil is placed, its name is "Soil" followed by buildingTilePos.x and buildingTilePos.y with no separator. Once coordinates reach two digits, the names collide. GameObject.Find returns whichever match it finds first, so the sprite change and the Crop component land on another tile. I am putting "_" between x and y. That keeps the existing prefix, and a lookup only has to add the separator. The alternative is a lookup by map offset, which would mean reworking every caller.

Every place that builds this name has to change in the same way: BuildingSave's load, CropProgress, MoveBuilding's pickup and rename, and the lookups in PlantCrop. The sickle harvest also looks soil up by name and needs the same format. A test should place (21,6) before (2,16), then plant, grow and harvest on (2,16) and check that the right tile's sprites change.